Tests in other classes need to act on the next dialog of a given form type the way TurboBrowserTests already does with WhenShown. That helper is private to one test class. Scripted answers should also work when the same dialog form is shown a second time.

Today WhenShown<T> is a private static helper in TurboBrowserTests. It starts a 100 ms timer that looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and BeginInvokes the action on that dialog. Other test classes, probably the ones that will drive the new frmMain code, cannot reach it. Copying it into each class would scatter the same polling logic. FormDriver already holds the timer-based dialog answering, so I am moving WhenShown there as a public static method and deleting the private copy. Its callers in TurboBrowserTests then call it through FormDriver.

FormDriver remembers answered dialogs in its known set. A common dialog is one form that can be shown again, so a second appearance would be skipped. I am dropping the form from known when it becomes hidden, so it gets answered anew. The helper's comment should state that the action itself closes the dialog, since the timer stops once it has found one. Tests should check that the existing TurboBrowserTests still pass, and that a dialog shown twice is answered both times.